The example's filing flow declares two locals, `waitingForSpouse` and `spouseAtlasID`, only to receive the out results of the approve call, and never reads them. The sample should drop this clutter so readers see only what the flow actually uses.

The example calls GALVADORCore.ApproveForGALVADORBuildAndSubmit with two out parameters. It declares bool waitingForSpouse and int spouseAtlasID beforehand only to satisfy them. After the call, nothing uses either value: the code prints the approved id and its status, then passes approved to BuildForGALVADORBuildAndSubmit. The two declarations are noise, and a reader may think the spouse state matters to this filing flow.

I could keep the names with inline out var declarations, but named variables still suggest the values are meant to be used. C# discards make it plain that they are ignored, so I'll pass out _ for both and delete the two declarations. The call keeps the same arguments in the same order, so behaviour does not change. The project probably needs C# 7 or later for discards, which is worth confirming in its language settings. No test is needed beyond the example still compiling and returning as before.